When saving or deleting a class, a failure that happens before any HTTP response arrives, such as a dropped connection or a timeout, escapes the handler. The user gets no explanation. These failures should show the same kind of readable error message the page already shows for failed responses, so the user knows the action didn't go through.

Today the save handler awaits either UpdateClassAsync (passing editingVersion) or CreateClassAsync. The delete handler clears pendingDelete and then awaits DeleteClassAsync with the listed version. Both then branch on response.IsSuccessStatusCode. Only a status code is handled. If the client throws instead of returning, the exception propagates out of the component's event handler. saveError and loadError never get set. For delete, the modal has already closed, so the class looks deleted when nothing happened.

My plan is to declare the response up front and wrap only the client call in a try. A caught exception goes through ApiProblem.Describe into saveError for the form or loadError for the delete, and the handler returns early. I keep the try narrow on purpose. Wrapping the whole handler would also catch errors from reading a successful body and from the follow-up steps, and that would blur what actually failed. The same shape should go into Curricula, Assignments (including the overrides save), and the world editor delete, so all pages behave alike. Tests should make the client throw and check that the right error field holds the described message, that nothing is treated as success, and that pendingDelete stays cleared.